The code that writes the VRidge window width, height and render scale into the settings JSON is confusing to read. It calls the "driver_vridge" section an array, though it is an object, and keeps two names for one value. It should read clearly, with behaviour unchanged.

The current code reads vrSettings["driver_vridge"] into a variable named vridgeArray and, if it is null, assigns a new JObject to it. It then copies that reference into driverVridgeProperties and writes windowWidth, windowHeight and renderScale through that second name. Both variables point at the same token, so the copy adds nothing. The name vridgeArray is also wrong, because the section is a JSON object of properties and is handled as a JObject. A reader could easily think an array is involved, or that the two variables hold different things.

I want one variable, named driverVridgeProperties, set from the lookup and from the null fallback. The following property writes then use it directly. This is purely a rename and the removal of an alias, so the null fallback and the values written stay the same. No other code needs to change. The existing tests of the settings write should pass unchanged. If there are none, a test should check that the three properties end up under "driver_vridge" and that other sections are kept when the file parses.